Several IA task configs never load or save their own settings. Once the base part of the config loads successfully, the class's own fields are skipped and the whole read or write reports failure. Saved sequences should keep every task's settings and load them back intact.

Today ReadInner and WriteInner in this config return base.ReadInner(ini).Not() && CreateFlow().Read(ini), and the same for writing. In this code true means success. IAConfig, for example, treats a false from task.Write inside DoChild as a failure. So when the base succeeds, the negation short-circuits: the class's own flow never runs and the method returns false. Only a failed base would reach the flow. That is backwards. The fix is to chain on success, base.ReadInner(ini) && flow, so the own fields run only after the base succeeds and a base failure still stops early. The same inverted pattern exists in at least two other config classes, one of which uses Flow instead of CreateFlow(), and they all need the same correction. The doc comment above these methods still says "returns false" and probably needs rewording.

A test should write an IAConfig holding such a task to an ini and read it back. It should check that the read and write report success and that the task's own fields keep their values. Related work in the same effort: the IAConfig task-type key is renamed to IATaskType, and string conversion now handles non-IConvertible tag types. Without both, that round trip probably cannot succeed.